The solver's handling of relaxed constraints and of sensitivity figures gives wrong answers. A fixed raw-material quantity that cannot be met exactly can be missed in a direction that lowers cost instead of raising it. A used slack can be reported on the wrong row when several rows share the same constraint source, such as a group's minimum and maximum. Nutrient sensitivities in multi-product runs are scaled by the combined quantity instead of each product's own, and the reported dual does not match the cost change of a re-solve. The overall result also lacks the total quantity.

Today an equality row gets one slack column, named "relax_eq_" plus the row name, added to the row's term and charged problema.Lote per unit in the objective. When the columns are named, any column whose name starts with "relax_eq_" is passed to set_unbounded so the slack can go either way. In a minimisation that is wrong. A negative slack value makes Lote times slack negative, so missing the fixed amount on one side lowers the cost instead of penalising it. I want an equality that misses upwards to cost money just as one that misses downwards does.

The fix I choose is two ordinary non-negative columns: "relax_" plus the row name, added to the term, and "relax_neg_" plus the row name, subtracted from it. Each is charged Lote. This is the usual split of a free variable, and it lets me drop the special unbounding in the column loop entirely. I also considered keeping one free column and charging its absolute value, but that is not linear. The two columns are cheap and keep the objective honest.

Recording Relax has its own flaw. The code finds the sensitivity whose Info equals the slack's Extra and overwrites Relax with the value. Rows built from the same ConstraintInfo, such as pG1_G1_lb and pG1_G1_ub, share that Info, so Find returns whichever comes first, and the slack can land on the wrong row. I will also require that the slack's name ends with the sensitivity's Name. This probably holds for the other restriction types' slack names too, but I still need to check how they are named. Because an equality now has two slacks, I add to Relax instead of assigning it, and the "relax_neg_" one counts negative. Relax then reads as how far the row's value sits below the fixed amount. One caution remains: a suffix match could hit a row whose name is itself a suffix of another, so the naming should stay distinct.

The nutrient-row scaling divides Result, From and Till by solution.Quantidade, which is the total over all products. In a multi-product run each row belongs to one product and should be divided by that product's quantity. I will build a lookup from Problema to the values of the VariableMateriaPrima columns. To do that I zip model.Variables.Values with the values array, which relies on the same column order the naming loop uses. I then sum per product. Scaling the row per unit of product also means the dual must be multiplied by the same quantity. Otherwise DualValue times the change in reported content does not give the cost change, and TillResult stops matching a re-solve.

The returned solution object also sets Solucoes and Sensibilidades but not the total Quantidade. I will copy sol.Quantidade across so callers get the combined amount.

Tests should pin down several things. After setting a protein minimum to its Till, the re-solved cost equals the old cost plus TillResult. Tight cereal bounds should relax only the lower-bound row, by 950 minus the cereal amount, while the upper row stays at zero. A limestone amount fixed at 5 should come out above 5, with negative Relax and a positive cost. The two-product run should report a total of 3000, and the second product's nutrient row should show its per-unit value of 18.